The FindAll and FindIndex helpers in the Renmevik.Library.Base namespace use meaningless local names like list2 and num. Readers have to stop and work out what each variable holds. Give the locals descriptive names so the helpers read clearly. Behaviour must not change.

FindAll collects every element that matches the predicate into a new list named list2 and returns it. FindIndex keeps a counter named num that goes up once per element. It returns the counter at the first match, or -1 if nothing matches. Neither name tells the reader what the variable is, and list2 is easy to confuse with the list parameter. I want to rename them to found and index. This is a pure rename of locals inside the method bodies. The signatures, the loop structure, the -1 sentinel and the position of the increment after the predicate check all stay exactly as they are.

Because only locals change, callers and other files need no edits. Existing tests should still pass unchanged. Tests worth having cover three cases. FindAll should return matches in order and an empty list when nothing matches. FindIndex should return the zero-based position of the first match, or -1.